In the SNMP printer polling code, the local holding the raw sysUpTime value is named `uptime0`, which says nothing about its unit. That makes the centisecond-to-millisecond conversion easy to misread. The variable should have a name that states its unit, and nothing should behave differently.

The code reads `pkt[3].IntData` into a long called `uptime0`. It then builds `uptime` from it: `TimeSpan.FromMilliseconds(uptime0 * 10)` when the value is zero or more, otherwise `TimeSpan.Zero`. The comments already say sysUpTime counts hundredths of a second. The name `uptime0`, though, reads like a first sample or an index, and it sits right next to `uptime`. That invites someone to mix the two up or to drop the multiply by ten. Adding another comment would not fix this, so I'm renaming the variable to `uptimeCentiseconds`. The unit then travels with the value wherever it is used.

It is a purely local rename, so the negative guard, the factor of ten and the reboot test that follows all behave as before. I still need to check that nothing later in the method refers to the old name. The existing uptime and reboot tests should keep passing unchanged. If one is added, it should check that 12345 maps to 123450 ms and a negative value maps to zero.